The cash shop sale cell is out of step with the current UI view and paging APIs: it creates itself through the old named-initialize path, and it sets page counts on the page view and page indicator through properties. Comparing its stored group with `!=` also no longer fits how sale groups are compared. Bring the cell in line with these APIs without changing what it does. Binding a different group should rebuild the pages and log one impression. Rebinding the same group should do neither. Reuse should clear the pages.

Today `Instantiate` calls `UIView.Initialize<UICashShopSaleCell>` with a name string and `UI.Instance`. `Bind` and `PrepareForReuse` assign `_pageView.PageCount`, and the bind path assigns `_pageIndicator.pageCount`. Reuse calls `ResetPageIndicator`. The bind path checks `_group != group` before it rebuilds pages, and that check also gates the impression signal. I am switching to the generic `UIView.Instantiate<T>()` that the new background page views already use. Page counts go through `SetPageCount` on both the page view and the indicator, and the indicator is cleared with `ClearPages`. The page count is still `group.Sales.Length`, which the group now exposes.

For the group check I use `!_group.Equals(group)` rather than reference inequality. Sale groups are now carried by value in the impression signal, so value equality is probably the right test. Either way, it should not depend on the operator. One edge case needs a look: if `_group` can start as null or default before the first bind, `Equals` must not throw there. I will also check that `Equals` on a group holding an array of entries compares what I expect. A test should pin down three things. Binding an equal group twice logs one impression and leaves the pages untouched. Binding a different group rebuilds to its sale count. Reuse resets the page count to zero.